Enemies misjudge where the player is when the offset to the player lies mostly along the world z axis, so turning decisions such as hunter and bomber steering come out wrong. The side and forward offsets should count all three axes, so that enemies react correctly whichever way the player lies.

DirectionTo builds a 2D offset, x along the enemy's right axis and y along its forward axis. It does this with Vector2.Dot on Vector3 arguments, so both the axis and the offset are converted implicitly and lose their z component. On a level where forward points roughly along z, the forward vector collapses to almost zero, and any offset along z is ignored in both components. The existing doc comment even describes this dropping of z. Switching to Vector3.Dot projects the full offset onto the enemy's right and forward vectors. The return type stays Vector2, so callers keep the same shape of result. I also rewrite the comment so it says all three axes are used.

The current test only puts the player position along x, which is why the bug slips through. I will set up the scene so the player sits at negative z, with the hunter and bomber placed to either side and the offsets running mostly along z. The test should still expect the hunter's Turn to be -1, the chicken's 0 and the bomber's 1. With z dropped, these values would probably not come out right.